The database manager's write methods report their results backwards. DeleteAsync, DeleteAllAsync, InsertOrReplaceAsync, UpdateAsync and UpdateAllAsync return true only when nothing was affected and false when the write actually happened. Callers that check the result therefore act on the wrong answer. One example is the crowdgifting archive, which counts how many items it stored. These methods should return true when at least one row was written or deleted. Separately, the database file path is built by gluing on a backslash. It should be built so it resolves correctly wherever the local folder lives, including when tests point it at a temporary directory.

Each boolean write method in the manager awaits GetConnection, calls the SQLite-net operation, and compares the returned row count with `== 0`. Those operations return the number of affected rows, so a successful delete, update or insert-or-replace yields false, and a no-op yields true. I want the boolean to mean "something happened", so every one of these comparisons becomes `> 0`. That covers the generic DeleteAllAsync<T>, DeleteAsync<T> with a predicate, DeleteAsync(object), DeleteAllAsync over a list, InsertOrReplaceAsync, UpdateAllAsync and UpdateAsync. I keep the bool signatures rather than exposing the int. Callers such as CrowdgiftingDataSource already depend on a bool. Its InsertItemsAsync adds 1 per true result to report how many items were stored, which only works once true means a row was written. Existing callers that relied on the inverted meaning still need a look, because they may have been compensating for it.

The constructor concatenates the local folder path, a literal backslash and DBName. That only works on Windows-style paths. Tests that hand in a temporary directory through IFilesService would end up with a file name containing a backslash on other platforms. System.IO.Path.Combine gives the right separator and copes with a trailing one. The second constructor argument, storing DateTime as ticks, stays true, because the comment warns that changing it alters how already-written dates are read.

Edge cases: deleting by a predicate that matches nothing now returns false, and so does deleting an empty list. Callers should read that as "nothing removed", not as an error. Tests should pin down three things. Inserting an item and then deleting it returns true. Deleting it a second time returns false. UpdateAsync on an existing row returns true. The database file should also appear under the temporary folder path.